When collecting the selected items from the character tracks, this code repeats by hand the lookup of each track's list box in the timeline control. That lookup already exists in the timeline control. Having two copies means they can drift apart. This code should use the control's own list of track list boxes so both stay consistent.

Right now, to gather the selected items across character tracks, I walk COBaseTimeline.Items by index. For each index I get the ListBoxItem container and find its ContentPresenter with ControlUtil.FindVisualChild. Then I resolve "COBaseTimelineTrackListBox" through the ItemTemplate. The timeline control already has a private trackLists() that iterates COBaseTimeline.Items.Count the same way. It serves to unselect the other lists when one list is clicked. Keeping two copies of this visual-tree lookup is fragile. If the template or the lookup changes, selection gathering and selection clearing could stop seeing the same set of lists.

My plan is to make the helper internal, rename it TrackLists() to follow the naming of non-private members, and update its existing call site in the control. Then I loop over TLControl.TrackLists() here and keep the inner loop over SelectedItems unchanged. One thing to check is whether the helper yields or skips a track whose container has not been generated yet; the old inline code would dereference a null list box there. A test should pin down that items selected on several tracks all end up in selected.